In FbHelper's age calculation, the local holding the raw birthday string from the Facebook profile dictionary is named birthdayS. The name is cryptic next to the parsed birthday DateTime. It should read clearly, with no change to how age is computed.

Right now the code reads dict["birthday"] into a string called birthdayS. It passes that to DateTime.TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None. On success it sets age to the whole elapsed days since the birthday divided by 365.0, cast to int. Otherwise age stays 0. The trailing "S" is an unclear way to tell the text apart from the parsed DateTime named birthday. Right below, the comment talks about the birthday "as Facebook writes it", which is text. So I'm renaming the local to birthdayText, which says what it holds and sits well next to birthday.

This is a rename only. The variable is local to this block, so its declaration and the single TryParse call are the only places to update, and nothing outside the method depends on it. The parsing, culture, styles and age formula stay exactly as they are. I'm not touching the comment or the behaviour for birthdays without a year. Existing tests of the age result, such as the 7300-days-gives-20 case and the unparseable-gives-0 case, should pass unchanged.